The Kernel.Logic logging calls still use lowercase severity names such as `warning` and `error`. The `LogLevel.MessageSeverity` values in ConfigSuite.ProjectSettings have been unified to PascalCase (`Warning`, `Error`). Elsewhere in the kernel, older names like `ERROR`, `Exception` and `Failure` now map to `Error`. This file needs to build against the unified enum and keep logging retrieval failures as warnings and subscription and update-handler failures as errors, consistent with the rest of the kernel.

In this file, `RuntimeLogger.Log` is called from several catch blocks. The tag retrieval path logs a warning and continues with an empty array. The tag subscription, screen tag subscription and screen tag update handler paths each log an error together with the exception. All of these reference `LogLevel.MessageSeverity.warning` or `.error`. Those lowercase members no longer match the unified severity names, so these references need to move to `Warning` and `Error`. I keep the same severity per site, so the retrieval failure stays a warning and the others stay errors. Messages, sources and exception arguments don't change.

The bare `LogLevel` identifier is a second risk. The file imports several namespaces, and `LogLevel` could probably resolve ambiguously against another type of that name. The neighbouring security and client files handle this with a using-alias pinned to `ConfigSuite.ProjectSettings.LogLevel`. I'll do the same here instead of fully qualifying each call, which keeps call sites short and matches those files. Other callers across the kernel that still use old names such as `ERROR`, `Exception` or `Failure` still need a look. The real check is that the solution compiles with no remaining references to the old members. A test could also confirm that a failing subscription logs at `Error` and a failing retrieval at `Warning`.